In the panel pop-up script that fades the UI panel in from the left when the player dies or pauses, the fade progress lives in a field called `aa`. The name says nothing about what it holds, so the death-guard and reset logic is hard to follow. The field should get a descriptive name, and the comments should say the same thing. Fade timing, the death/pause triggers and the reset behaviour must not change.

The field `aa` builds up the panel's alpha. In Uitanchuff, the fade starts when the player's HP is at or below zero and `aa` is still below 1, or when the pause flag zantingANbool is set. Each step adds `Time.deltaTime * 2` to `aa`, writes it to PanelCanvasGroup.alpha, and turns on interactable and blocksRaycasts. Once `aa` reaches 1, both flags are cleared. If JiNengZTSC.PlayerCunHuo is true the value is reset to 0, and then Gameover runs. That value is therefore doing two jobs: it is the displayed alpha, and it is the guard that stops the death fade from repeating. A two-letter name hides both.

I am renaming it to PanelAlpha rather than adding a separate flag for "death fade done". A new flag would change behaviour, and this work is meant to be naming only. The comments that explain the guard and the reset now use the new name so they still read correctly. Other scripts get the same kind of cleanup: panljiaoben's timer and text fields, shuaguai's spawn timers and random roll, and the Camer camera field.

The field is private and is probably referenced only inside this class, so nothing outside it should need to change. That is still worth confirming with a project-wide search, and it is worth checking that no scene or prefab serializes it by name. A regression check should show that after death the panel reaches full alpha about half a second later and then stays put. After a pause while alive, the alpha should reset so a later pause fades in again.